Looking up the latest DisposalId for an agreement and property fails whenever a command object is passed in rather than created fresh. The same failure happens when the supplied connection is already open. The lookup should work with a reused command or an already-open connection, so callers can share them inside a transaction.

The method that builds the Max(DisposalId) query sets the command text, command type and the @AgreeId and @PropertyId parameters only when selectCmd is null. If a caller hands in an existing command, perhaps one already used for another query, it keeps its old text and parameters, so the lookup runs the wrong SQL or binds the wrong values. I'll keep the null check only for creating the command and its connection, and set the text and type every time. I'll also clear the parameters before adding the two integers, because otherwise a reused command piles up duplicate parameters. The caller's connection stays as it is.

In the later try block, the code opens newConnection when connection is null, but opening a connection that is already open throws. So I'll also require that its State is Closed before opening. Tests should cover passing a command with stale text and parameters, calling twice with the same command, and running when the connection is already open.